Binding a list row from script with exactly three arguments breaks when the third is not a number: the binder throws instead of carrying on. It should instead act like any other unparsed index, so the row still asks its list for its data.

In the list-child binders (the Text, StatusCtrl and Multiple_Button variants), once `o.Length > 2` the code tries to parse `o[2]` and, if that fails, always parses `o[3]`. With exactly three arguments, `o[3]` is outside the array, so a call like Bind(list, row, "x") throws. I want the `o[3]` fallback only when a fourth entry exists. I'll add `o.Length > 3` to the failed-parse condition in all three binders, since they share the same pattern. I'd rather not tighten the outer `o.Length > 2` check, because a valid numeric `o[2]` on its own should still work. The string cast stays as it is.

When neither entry parses, `iIndex` stays 0, and the one-based lowering gives -1. The test sends Bind to `list/row/act` with `list`, the first child and "x". It asserts the log "list row -1 not contains key act", which shows that no exception is thrown and that the row probably still looks up its list with index -1.